The pane settings page changes things the user never touched. Showing a pane's values in the page can overwrite the shared pane defaults, such as the border colour. Pressing Save without edits resizes a pane whose border is inflated. Loading or saving an unchanged pane should leave every pane and default as it was.

The page's loading routine, SetGraphPane, pushes the pane's values into its controls. When no pane is selected, it also resets ccpBorderColor and ccpBackgroundColor to defaults. With auto-update on, those control changes probably fire handlers that write straight back, so opening the properties window on an unrelated ZedGraphControl can change ZedGraphControl.GlobalPaneProperties.Border.Color. Guarding each handler would be scattered. Instead I turn mAutoUpdate off for the whole load and restore the caller's previous value afterwards, rather than forcing it to true.

The height problem is a mismatch. The save path compares nudHeight against Rect.Height alone, while the height shown includes twice the scaled border inflation. So an untouched save sees a difference and restacks the panes. The fix adds 2 * InflateFactor * CalcScaleFactor() in both the comparison and the height difference, and subtracts it again when sizing the selected pane. The test selects pane 0, opens another control's properties window and checks that the global border colour is unchanged. It then sets InflateFactor to 2, presses btnSave on a fresh frmPaneSettings and checks that Rect.Height is unchanged.